When the client sends a command and waits for its response, the wait can hang forever. If the connection drops, or the read loop stops for any reason, before the matching response telegram arrives, the caller's task never completes or faults. The same thing happens when a second request for the same response type is issued while the first is still waiting: the first caller is silently orphaned. Callers should instead get an IOException-style failure in both cases, so they can retry or report the problem rather than block indefinitely.

Today the request method creates a TaskCompletionSource, registers a TelegramHandler for the response's CommandCode in telegramHandlers, sends the command, and awaits the task. The only thing that ever completes that task is the handler, which runs when a matching telegram comes in through RunAsync's loop. If the loop exits, because IsConnected goes false or Deserialize throws, nothing touches the outstanding sources. Also, registering a new handler under the same CommandCode overwrites the previous one, so the earlier TaskCompletionSource becomes unreachable and its caller waits forever.

I plan to keep a second concurrent map from CommandCode to a fail callback that faults the waiting task. Storing a callback means the map doesn't need the generic type T. On registration, AddOrUpdate faults any previous waiter with an IOException before replacing it. RunAsync gets a try/finally so that, however the loop ends, every pending callback is invoked with an IOException saying the connection closed. TrySetException is required because a task may already be completed by its response, or faulted twice by the finally and a replacement. In the request method I wrap the send-and-await in try/finally and remove the entry only if it still holds my own callback. I do that through the ICollection KeyValuePair Remove overload, which compares the value, so a newer request's registration is not evicted. I'm not changing telegramHandlers itself here.

There is still a race: a request that registers after RunAsync's finally has run will not be faulted. That probably needs a look separately. Tests should cover three cases. Closing the stream mid-wait must fault the awaiting task with IOException. A duplicate request must fault the first one while the second still completes normally. A completed request must leave no entry behind.